The weekly-ranking result that shows when a player first enters Battle Ready after the weekly reset is only exercised with hand-filled rank data. Nothing ties it to a real reset. After the week rolls over, the first login should bring in last week's board and zero the player's score. The result prefab should then show the player's own nick and score and the top player's name and rank. Without this, the feature can break unnoticed.

Right now the test pushes WeekRankInfo entries straight into JWeekRankMng.I._Info and sets WeekRank to true by hand, as if the login reply had carried last week's nodes. So it only proves that the prefab renders whatever the manager holds. It never proves the server actually sends last week's board on the first login after the reset, or that it resets the account's score. I want the test to drive the whole path instead. I create a high-scoring "Best" player, give our account a score of 30, then move World.Server.Clock forward by World.Server.Week and log in again. I restore the clock in a finally block so a failure can't leak a shifted clock into other tests.

This probably needs the fake server to compare the clock against the last reset, snapshot the rankings, and clear scores. It also needs the login reply to carry the previous week's nodes so that JWeekRankMng fills in from them. That server-side work still needs checking. The assertions should pin down several things: the score drops to 0 after the rolled-over login, and clicking HMM_BattleBtn spawns JWeekRankResultPrefab(Clone). That prefab's Me/Nick and Me/Socre should read "Nick310131" and "30", and Rank1 should show "Best" with ranking "1th", which is the label's own suffix format. WeekRank should be cleared afterward so the result shows only once. I query labels by path rather than through the JWeekRankPrefab component fields, because the spawned prefab is the result variant.